If a VPN start request arrives while a client is already connected, the service brings up a new client without stopping the one that is running. A repeated start should first stop the running client and then connect again, so two clients never run together and the UI sees a consistent sequence of states.

Today the start path checks its preconditions, then calls UpdateState with Initializing and goes on to launch a client. It never looks at vpn_client. If a client from an earlier request is still up, it is probably orphaned or left fighting the new one for the same tunnel. The reported states also jump from Connected straight to Initializing. The fix that fits the existing code is to call StopVPN when vpn_client is non-null, just before the Initializing update. That reuses the normal teardown and its Disconnected notification instead of duplicating cleanup or rejecting the request.

The test extends the existing connect test. After the first Connected, it calls StartVPN again with the same site and credentials. It then waits for the full sequence Connected, Disconnected, Initializing, Connected, and only after that posts StopVPN. This pins down both that the old client really stops and that the new client comes up afterward.